When the app is not running and a user clicks one of its Windows toasts, the app starts but lands on its default view. The toast the user clicked is passed at startup, yet nothing acts on it. The user expects the same result as clicking a toast while the app is running: the chat opens for a chat toast, today's meetings for a meeting toast, and recent calls for a missed-call toast. This should also work when the helper for Windows 10 toasts is disabled. It should happen once, after the app window shows.

Right now the UwpController constructor returns at once when `_disabled` is set. Every field stays unset in that case, including `_actionReceiver`. The startup options carry `opts.StartupToast`, the summary of the toast that launched the app, but nothing reads it. That toast was shown by an earlier process, so none of its click callbacks are registered in this run. The click therefore has no effect beyond starting the app.

I'll keep the startup toast string in a field and assign it, along with `_actionReceiver`, before the `_disabled` early return. Then opening the toast works even when the pipe and helper are never set up. I'll also update the class comment so it no longer says every field stays unset.

A new async method will parse the string with `Bread.FromJson`, clear the field, and post an action that matches what a click on a live toast does. `ConversationIdValid` posts `SelectChatAction` on the Recents view. `MeetingIdValid` switches to Home. `CallParticipantUidValid` switches to RecentCalls. The checks are ordered, so the first valid one wins. Clearing the field before posting makes it run at most once. A null or empty value, or a parse that returns null, does nothing.

I considered replaying the toast through the existing flow handler for incoming pipe messages. I rejected that because those messages are tied to registered callbacks and a live pipe, and neither exists for a toast from an earlier run or when toasts are disabled.

Timing matters. If the toast opens too early, the tab and chat that the application controller restores on the state could override it. So the main controller should call the method when `ShowApp` and `AppController` are set, after that restore.

Tests should pin down several things. Each toast kind posts the right action. A second call posts nothing. An empty or missing option posts nothing. The method still works when `_disabled` is true.